Server responses are preprocessed so that empty JSON arrays deserialize as null. The current handling also rewrites any "[]" that appears inside a string value, such as a user's text or a name, so those strings arrive altered. Empty arrays should still become null, but string contents must be preserved exactly as the server sent them.

Before deserializing into T2, the response handler calls json.Replace("[]","null") on the whole payload. That is a blind text substitution. It cannot tell structural empty arrays from the two characters "[]" inside a quoted string value, so a string like "a[]b" is deserialized as "anullb". I want to keep the null-for-empty-array behaviour, because models probably depend on it. It just has to apply only outside strings.

A full token walk with JsonTextReader would work, but it adds a lot of code for one substitution. Instead I'll use a single Regex.Replace whose alternation matches a whole quoted string first, escapes included via \\., or else a bare []. The evaluator returns a string match unchanged and turns [] into null. Since strings are consumed as one unit, a [] inside them is never seen separately, and escaped quotes don't end a string early. "[ ]" with whitespace was never replaced and still isn't. Tests should cover a string containing "[]", an escaped quote near "[]", and plain empty arrays becoming null.